The calibration-data defaulting code hard-codes its fallback values as bare numbers: 20 for the camera baseline offset, 1.0 for the plane Y scaling factors and 0.97 for the tracks speed adjustor. Nothing says what these numbers mean, and they cannot easily be found or kept in step with other code that relies on the same defaults. They should be named, shared defaults, and behaviour should stay exactly the same.

The routine that fills in missing calibration data sets BaselineOffset to 20 when it is 0, and TracksSpeedAdjustor to 0.97 when it is 0. Both cases set valueUpdated. It also forces P1ScalingFactorY and P2ScalingFactorY to 1.0 on every call, creating Plane1Settings or Plane2Settings first if they are null, and that overwrite does not count as an update. These literals sit inline. If another part of the code needs the same defaults, it has to repeat the numbers, and the values can drift apart. I want named entries in the Constants class: DEFAULT_BASELINE_OFFSET, DEFAULT_P1_SCALING_FACTORY_Y, DEFAULT_P2_SCALING_FACTORY_Y and DEFAULT_TRACKS_SPEED_ADJUSTOR. The call sites should then refer to those names.

This is a pure substitution. The zero checks, the null-creation of the plane settings and the valueUpdated handling all stay as they are. The constants live elsewhere, so I need to add them with the same values (20, 1.0, 1.0, 0.97) and types that fit the properties. BaselineOffset's type still needs checking so the constant matches it. A test should pin down the defaulting behaviour: zeros are replaced with 20 and 0.97 and the data is reported as updated, the Y scaling factors come out as 1.0 whatever was stored, and non-zero values are left alone.